Several UI tests for the saved "dev" entry start typing commands, refreshing file lists, deleting, printing or uploading as soon as the window reports it is connected. At that point the password prompt may not have been answered yet, so the first command can be sent too early and the test becomes flaky. These tests should only act once the console shows the password exchange, the way a real user sees it before typing. Separately, a test that starts socat leaves its link file behind after it kills the process. That file should be cleaned up so later runs start clean.

Today the tests for the saved entry open the window through Connected("IP: dev") and go straight to work. That covers typing FDIR;, refreshing the list, deleting a selected file, double-clicking to print and the upload chunk test. Connected probably waits only for the connection itself. The "dev" entry also carries a password, and the login goes on after the socket is up. A test that types or refreshes right away can get ahead of the password prompt, so its traffic meets a device that is still expecting the password, or the console text it checks is offset. I expect that to show up as intermittent failures, not constant ones.

The fix is to wait for what a user actually sees. I'm adding a small static helper, Dev(), that calls Connected("IP: dev") and then waits with Until until ConsoleText(wnd) starts with "Password ?". Every test that used the saved entry switches to Dev(). I'm putting the wait in one helper so the tests don't each repeat it. I'm not changing Connected itself, because other callers may connect to entries without a password and would then wait on text that never comes. I'm checking StartsWith rather than Contains on purpose: the prompt should be the first thing in a fresh console. That also keeps the existing FDIR assertion, which looks for the listing with Contains, working as before.

The upload test sets storeToQueue by reflection and takes the pooler. It also goes through Dev(), so queued chunks only start after the login has finished. Edge case: if the prompt text ever changes, every one of these tests will hang until Until gives up. That is acceptable, since it points straight at the prompt.

Separately, the socat test kills the process in its finally block but leaves the link path on disk. socat probably creates it as a symlink to a pty. If it stays behind, the next run can fail to create it or connect to a stale target. I'm adding File.Delete(link) after socat.Kill() in the same finally, so it runs even when the test fails. File.Delete does not throw when the file is already gone. The tests should show that each saved-entry scenario runs only after the password prompt, and that repeated runs of the socat test pass.